This scripting view model reaches its backup data through a loosely typed property, so it has to downcast to PropertyObjectBackupData before it can read the block ids, and it force-casts the ids it computes from change info. A wrong cast would only fail at runtime. The backup data should be typed well enough that the compiler checks these accesses and no casts are needed.

Right now the navigation code downcasts BackupData to PropertyObjectBackupData to get Ids. The two places that refresh the ids after an add filter the added changes to drop ConnectionCollection entries, project ObjectId, and then force the result to IList<Guid>. Both casts exist only because the types don't carry the information. Since the other files are changing so that BackupData is already exposed with its concrete backup type, probably through the base class, the downcast can go. The ids chain probably already yields a list that fits Ids without help, so that cast can go too. I am doing this instead of keeping the casts "just in case" because a cast only moves a type error from compile time to run time.

Behaviour must not change. The null-conditional after GetChanges still gives null Ids when GetChanges returns null, just as the cast of null did, and the ConnectionCollection filter stays as it is. I still need to check that every other subclass and caller of BackupData builds with the new typing. A test should check that after an add the Ids hold only the non-connection added object ids, and that the navigation args are built from exactly those ids.